The player test scene has no costume screen, and the free-look camera modifier has no FOV curve. The camera's tracking target reads the costume screen every frame as it follows the player, so a scene without one is not a full match for the real camera. Tests of the double jump and landing need that full setup to exercise the camera's target as the game does. The scene should build both of these so those tests run against a realistic camera.

Today the test scene builder creates LevelSettings and the camera rig: a CameraManager with a free-look modifier whose _freeLook, _cameraHintController, _orbitHeightMultiplier and _lowPitchCorrectionHint fields are set. It creates no UIScreenCostume and leaves _fovCurve unset on the modifier. The camera's tracking target reads the costume screen each frame while following the player. It probably also evaluates the FOV curve. So with the camera actually running, these missing pieces leave the scene short of the real game. I want to cover a double jump where the target sits under the player in the air, and check that the player lands back on the floor where it jumped. The other camera test fixture already sets _fovCurve to a flat linear curve, so I reuse that: a curve from 1 to 1 changes nothing while still giving the modifier something to evaluate.

For the costume screen I add a UIScreenCostume object before the rig is built and give its _costumeUnlock a bare Animator. That field is probably touched when the screen wakes or updates, and leaving it null would probably fail. The object is activated only after the field is set, matching how LevelSettings is handled. The tests built on this scene should check two things. The double jump's downward ray must hit the floor, not the player's body and not the target's sphere, which is now a trigger. After landing, the player must stay grounded at height zero on the x where it jumped.